When a workbook is read, the default font's name and point size reach the view data, but its style and underline do not. Italic or double-underlined default fonts are therefore drawn plainly. The default font's style and underline should be carried through as well.

The reader takes workbook.GetFontAt(0) as the default font and copies only FontName and FontHeightInPoints into vd.defFontName and vd.defFontPoint. It then loops over every font to build the per-font table, and that loop probably already converts bold, italic and underline through helpers such as GetFontStyle and GetUnderline. So the default font loses information that the other fonts keep. I'll set vd.defFontStyle and vd.defFontULine by calling those same helpers on defFont. I won't hand-code the flag mapping again, because one mapping keeps the default font consistent with the per-cell fonts.

The test should make font 0 italic with a double underline, read the book, and check the stored codes. Given how those helpers encode the values, I expect 2 for italic style and 2 for a double underline, but it is worth confirming that GetFontStyle and GetUnderline really produce those codes. The existing width and height assertions stay as they are.